The pilot skill flow in the game scene cannot be tested end to end yet. The shared game-scene fixture builds a main pilot, but it has no way to put an enemy on screen. The pilot's row carries no property damage. The scene also lacks a game camera and an input manager. So a test that presses the skill button cannot show that the skill hits anything. I want the fixture to support a full scenario: use the skill, confirm an enemy on screen loses life, confirm the cooldown refusal, and buy more skill steps.

Today `GameScene` fills the data table with one pilot row, initialises `UnitControlManager`, and creates a state-manager group for "CharacterMove" only. Then it creates the main `Character` from that row and turns its attack on. The pilot row sets life, attack power, speed, shot data and `MainSkillIndex`, but leaves `PropertyDamage` at its default. The scene has no camera assigned to `ucm.gameCamera` and no `InputManager`. Nothing in the fixture can spawn an enemy.

The new pilot-skill test needs an enemy whose life drops after the skill runs. The damage a main skill deals probably comes from the pilot's property damage. With it unset, the hit would likely do nothing, so I give the pilot a nonzero `PropertyDamage`. "On screen" probably means inside the game camera's view, and the skill button path probably goes through `InputManager`. I therefore add a `Camera` with a `tk2dCamera`, assign it to `ucm.gameCamera`, and create and `Init` an `InputManager` after `ucm.Init()`. Both of those ideas are inferences I still need to confirm against the skill and button code. I keep the `StateManager` in a local so I can register a second group, "EnemyMove", next to "CharacterMove". The enemy prefab will name "EnemyMove" as its `aiName`, and its AI needs a matching group.

For the enemy itself, I could build an `Enemy` component by hand on a bare GameObject, as the fixture does for the pilot. I prefer to go through `UnitManager.Instance.CreateEnemy` with a `DataTable.ST_ENEMY` row. The skill most likely finds its targets through the units `UnitManager` tracks, so a hand-built enemy could be invisible to it. `CreateEnemy` loads from `Prefabs/Enemy/` by `PrefabName`, so the helper registers a "Drone" prefab through `Host.NewPrefab`. That prefab gets a `StateMachine`, `MovableObject`, `Enemy` with an `Animator` as `unitObject`, and a `CircleCollider2D`.

Creating the prefab only when `Resources.Load` returns null means a second enemy in the same run reuses it rather than registering it twice. The row uses one-element lists for life, attack power, speed, shot count, skip time, dash speed, exp and score, plus an empty item list. That assumes the enemy reads level index 0. Life is a parameter so a test can give the enemy enough to survive a hit and still observe a drop. After creation the helper sets the position the caller passes and activates the object, since the caller wants it in view immediately.

The test that relies on this should pin down the whole loop. The skill button puts the pilot into its skill state and starts a cooldown, and the enemy's life ends lower once the skill finishes. A press during the cooldown is refused even with a chain step available, and a press after the cooldown works. With no steps and no charges left, the buy button opens the purchase panel. Buying costs the skill price in jewels, sets three steps, saves the skill count, and pauses the game timer until it resumes.